The CRM 12 version attribute forces callers to pass a service pack and an exception flag every time. It also has no way to say that a member already works before version 12, with limits. We want shorter markings, plus a way to record earlier availability and what happens before 12.

Right now CRM12VersionAttribute only has constructors that take a servicePack and a causesException flag, plus one overload that adds a description. Each passes a SDKVersion(12, servicePack) to the base. Marking a plain "version 12" member therefore means spelling out 0 and false every time. There is also no way to say that a member partly works on older versions. I'll give the existing two-argument constructor the defaults servicePack = 0 and causesException = false, so a bare [CRM12Version] means 12.0 with no exception.

For the pre-12 case I'm adding a constructor taking bool isAvailable and an optional prerequisites string. It maps to version 12.0 with causesException false and passes prerequisites through as the base description. The flag is stored in a read-only IsAvailable property. One thing to watch is overload resolution: [CRM12Version(true)] has to bind to the bool overload and not the uint one, and it should, since bool doesn't convert to uint. I still need to check that whatever reads these attributes picks up IsAvailable. Tests should pin down the defaults, the bool binding, and that prerequisites ends up as the description.